The generated field accessors on our IL2CPP wrapper classes (HealthSlider, Wheat, PlayerName, StageShovel, GardenBox and others) are cluttered with a needless `(void*)` step in nearly every pointer expression: when the object's base pointer is cast to `byte*`, and again when the field address is dereferenced. This makes dense unsafe code harder to read and review, and it is inconsistent, since a few accessors already cast directly. The casts should be cleaned up the same way across all of these wrappers. Every getter and setter must read and write exactly the same memory as it does today.

Each field accessor follows the same pattern. It gets the native object's base address from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset reported by `il2cpp_field_get_offset` for the field's `NativeFieldInfoPtr_*`. Then it reads or writes through a typed pointer at that address. In HealthSlider the two float fields are read and written in place. The reference fields (background, fill, fill_shield, text, healthText, healthTextShadow, textHead) read a `nint` and hand any non-zero value to `Il2CppObjectPool.Get<T>`. In almost every one of these expressions the base pointer goes through `(void*)` before `(byte*)`, and the field address goes through `(void*)` before `(float*)`, `(nint*)` or `(IntPtr*)`.

That intermediate step does nothing. A cast from `IntPtr` to a typed pointer already passes through `void*`, so writing it out adds no meaning. The code itself proves the shorter form works. GardenBox's column and row accessors already write `*(int*)val` and `*(int*)intPtr` straight from an `IntPtr`, with no `(void*)` in the dereference. So the fix is to drop the `(void*)` wherever it sits between an `IntPtr`, `nint` or `long` and a typed pointer, and leave every other part of each expression alone.

I could instead restructure the accessors: pull the address computation into a shared helper, or replace the pointer arithmetic with `IntPtr.Add`. That would change far more code than the readability problem calls for, across many generated-looking wrappers. It would also make each edit harder to check by eye. Keeping the exact shape of every accessor and removing only the redundant cast means each edit is obviously equivalent. The offset casts must stay as they are: `(int)` in some files, `(nint)` in others, none in HealthSlider and PotatoMine_rise. Those casts pick the arithmetic width, and tidying them is not part of this task.

There are a few edge cases to watch. In Wheat, the getter dereferences `*(bool*)(void*)(long)intPtr`. I only remove the `(void*)` there and keep the `(long)`, because a `long` converts to a pointer directly. Wheat's setter writes one `sbyte` through a `(byte*)` base, and that stays a single-byte store. The write-barrier setters in PlayerName, StageShovel, RogueCardWindow, PotatoMine_rise and the `pageToOpten` accessor also compute `(byte*)(void*)intPtr + offset` as the slot address they pass to `il2cpp_gc_wbarrier_set_field`. These get the same treatment, and the call keeps its arguments otherwise. RogueCardWindow's check for a zero address before dereferencing stays as it is. In HealthSlider, the null-on-zero check and the NotNull conversion, which throws before any memory is touched, are unaffected.

The same pattern probably appears in other wrapper files beyond the ones I have open. I still need to search the whole project for `(void*)` in these accessor expressions so the cleanup is consistent. Each remaining case needs a check that the operand is an `IntPtr`, `nint` or integer being turned into a pointer, and not some other `void*` use. The files need to keep compiling in an unsafe context. I should confirm that every `(byte*)` cast straight from the `IntPtr` returned by `Il2CppObjectBaseToPtrNotNull` is accepted by the compiler we build with.

The behaviour must not change, so a test should pin down round trips through the native fields. Setting HealthSlider's two float fields and reading them back should return the same values. Wheat's recover flag should toggle without disturbing the adjacent bytes. GardenBox's column and row should round-trip. Reference fields set to an object and then to null should come back as that wrapper and then null. Comparing the compiled IL of one accessor before and after would also confirm that the dropped cast emits no instruction.